The Grasshopper structure components expose a Template Path input, but whatever path is wired into it is ignored, and the model is always produced without a template. Users who supply a template file should get their output based on that template. Leaving the input unconnected should keep working as it does now.

In both SolveInstance methods, templatePath is initialised to an empty string, and nothing ever reads input 0 into it. The save path at input 1 is read with DA.GetData(1, ref savePath), but the template input is skipped. The existing comment admits this: the input is registered but never read. So whatever a user wires in, an empty template goes downstream. The fix is to read input 0 the same way, into the same variable, in both components. I keep the empty default. Because the input is optional, GetData probably leaves the value untouched when nothing is connected, and the old behaviour stays.

Reading the path alone is not enough. The bake step copies bakeOptions.TemplatePath into mTemplateFilePath, but it also needs to set mOpenTemplate, and only when the path is non-empty. Otherwise the template would be recorded but possibly never opened. Tests should cover two cases. With the input unconnected, the result should be an empty template and no template opened. With a path supplied, that path should reach mTemplateFilePath and mOpenTemplate should be true. Both components need this check.